The helpers for the ordered tree container and its iterators carry short, meaningless names such as dip, diz, dja, djr, dkk, dli and dnq. Anyone reading the tree code has to open each helper and work out from pointer offsets whether it returns a child link, the key, the colour byte, or builds an iterator. I want these helpers to have descriptive names that say what they do, with the same kind of operation sharing one name across the types it serves. Behaviour must not change at all. Readable names make the node layout and traversal logic reviewable and safer to modify.

Right now the helpers are plain offset accessors and tiny constructors behind opaque names. dli, dlj, dlk, dll, dlm and dne return pointers into a node at offsets 21, 0, 4, 8, 12 and 20. djs, dju and djt read the head pointer at offset 4 of the tree object and return its slots at +0, +4 and +8. djr frees a subtree: it recurses on the offset-8 child, then follows the offset-0 child in a loop until it reaches a node whose byte at offset 21 is nonzero. djx returns the key at offset 12, djz compares keys with less-than, dnq with equality, and dja and dnk compare two iterators for equality and inequality. Several of these do the same job for different types under different names: diz and dkk build an empty or node-holding iterator for two iterator types, dkn does the same for a third, and dkp and dly both build a two-word pair.

The code itself works. The issue is that nothing in the names tells a reader what a function does, so every call site in the tree logic has to be decoded by hand. I can read the offsets directly from the bodies, and the comment on djr already states that a nonzero byte at offset 21 ends the walk. That fits an "is nil" flag, and the byte at offset 20 is probably the colour.

I'm giving them names in the node/tree/iterator vocabulary: NodeLeft, NodeParent, NodeRight, NodeValue, NodeIsnil, NodeColor, NodeKey, TreeLmost, TreeRoot, TreeRmost, TreeEnd, TreeErase, Less and EqualTo. Iterator comparisons become IteratorEquals and IteratorNotEquals, and IteratorNode reads the node held by an iterator. Where the code already uses overloading, as dip and diz do, I lean into it. Every iterator constructor becomes IteratorConstruct and both pair builders become PairConstruct, not separate names per type. Each overload differs in its pointer types or in its number of parameters, so overload resolution stays unambiguous. A caller passing a typed pointer still reaches the same body as before.

Only names change. No body is edited apart from the recursive call inside the tree-erase function, which must follow its own new name. Other functions in the file still have short names, including one just above NodeColor whose body is the same inequality test as dnk. I'm leaving those for a later pass rather than guessing at their roles now.

The rest of the work is in the call sites. This is a partial class, so I need to search the whole project for every use of each old name and update it. I also need to make sure no new name collides with an existing member that has a compatible signature elsewhere in the class. A collision could silently shift overload resolution instead of causing an error. TreeEnd, IteratorConstruct and PairConstruct are the names most at risk because they now hold several overloads. The compiler catches any missed old name, but it won't catch a call quietly binding to the wrong overload.

For tests, a clean build is the first check. Beyond that, I want behaviour pinned so it matches exactly. Build a small tree, erase it through TreeErase, and confirm it stops at the node flagged at offset 21 without freeing it. Check that the Node* accessors return the expected offsets. Check that Less and EqualTo match < and == on keys, that IteratorEquals and IteratorNotEquals are opposite, and that each IteratorConstruct overload stores zero or the given node as before.